In the device services interface, the screen keep-awake members and the status bar toggle sit between the display-info event and the Wi-Fi members. This scatters related declarations. Regroup them so the Wi-Fi queries and settings dialog stay together and the screen/status-bar controls follow as their own group, without changing any member's signature or meaning.

Right now the interface declares the DisplayInfoChanged event and then DisableKeepScreenOnAsync, EnableKeepScreenOnAsync and ShowOrHideStatusBar. After those come WiFiIsEnabled and the other Wi-Fi members, ending with ShowWiFiSettingsDialogAsync. Someone reading for the Wi-Fi surface has to step over the screen controls first. My plan is to move the three screen/status-bar members, with their doc comments, to the end of the interface, after ShowWiFiSettingsDialogAsync. A blank line separates them from the Wi-Fi block.

I could also split the interface in two, but that would make every implementer and consumer change. Moving declarations inside a C# interface changes nothing for implementers or callers, because member order carries no meaning there. So the other files changing alongside this one probably don't depend on it, though I still need to look at them. There is no behavior to pin in a test. It is enough that the build succeeds and existing implementations still satisfy the interface, with the signatures, including the Boolean return type, left exactly as they are.